The database access code in this data-layer class uses local variable names that mislead the reader. The DataSet returned by the fetch method is called GongJu ("tool"), its SqlDataAdapter is the English leftover myCommand, the single value read from the first cell is QiuHe ("sum") even though no summing happens, and the affected-row count in the batch update loop is just i. The wanted outcome is names that say what each variable holds, in the same pinyin style the rest of the namespace uses, with behaviour left exactly as it is. This makes the code easier to read and maintain.

I'm doing a rename-only cleanup in this file. The batch update loop runs ExecuteNonQuery for each SQL string. It stores the result in i, then in jieGuo[yinyong], and logs it in the "执行成功>所影响行数为" message. That value is a row count, so hangShu fits. This matches what a sibling data-access class in the same namespace is getting. In HuoDeDataSet(string Sql, string Biao), GongJu is really the result DataSet and myCommand is really an adapter, so I'm calling them shuJuJi and shiPeiQi. In HuoDeJianDan, QiuHe implies an aggregate, but the method returns whatever sits in row 0, column 0, or an empty string. shuZhi ("value") describes that honestly.

I could go further, for example by giving yinyong a better name too or reworking the methods. I'm keeping the scope to locals only. Parameter names such as Sql and Biao could matter to callers that use named arguments, and the brief is that behaviour stays identical. Every name I touch is local to one method. The Chinese log text must not change, because anything reading the logs may rely on it. The null check on Biao, the Fill overloads, the finally that calls GuanBiLiangJie, and the Tables[0].Rows.Count > 0 guard all stay as they are.

The risk to watch is a missed reference. A leftover GongJu or QiuHe would stop the build, so the compiler catches it. The subtler case is shadowing: hangShu must not clash with another name in the enclosing scope of that try block. The same goes for shuJuJi and shiPeiQi inside HuoDeDataSet, and a quick scan should settle it. Other files in the namespace are being renamed the same way, and none of them refer to these locals. No new test is needed, but the existing paths should still pass. Those paths are: the batch update recording per-statement counts, HuoDeDataSet filling with and without a table name, and HuoDeJianDan returning "" for an empty result.